The GUI controls across the funding modules are cluttered with explicit casts to decimal that add nothing. Integer literals, integer properties and values that already are decimal get cast before they go into a text box's Value or are compared against a decimal. This makes the code harder to read and suggests type conversions that aren't happening. I'd like these redundant casts gone everywhere. The displayed values, the grant thresholds and the stored results must behave exactly as they do today.

In the grant calculation, zuschuss is a decimal, yet every comparison casts its literal: it is checked against (decimal)0 for the negative "verstärkter Aufwand" case, against (decimal)0 and (decimal)3 for the under-3€ hint, and reset to (decimal)0. The literal is also cast in the check before the value is flipped to its magnitude. C# converts an int literal to decimal implicitly, so these casts change nothing. The same applies when tbKaufpreis.Value is filled from Stichtag.Beratung.Kaufpreis. Another control assigns Beratung.Kaufpreis to the same kind of box without a cast, so the property is probably already decimal. Dropping the cast there only removes an identity conversion.

I'm making this a sweep rather than a single-file fix because the pattern repeats across many controls. Laufzeit, Alter, Kinder, Personen and the garage counts go into decimal boxes. Values read from decimal boxes get recast as decimal. I'm keeping every cast that does real work. In Belmetec's tbLaufzeit_TextChanged the (int) stays, so 25,9 still becomes 25. Convert.ToInt32 stays too, with its banker's rounding. Only the outer decimal cast goes. The explicit (Int32) casts on Personen and Kinder when reading boxes also stay, because decimal to int has no implicit conversion.

The main risk is a source that is really double or float. A cast from those types does real work, so removing it would make the build fail. The compiler will catch any such case. Some comments still say a cast is needed, and I should check whether they now read wrong. Tests should confirm the documented behaviour is unchanged. An input of -45.20 should set the "verstärkter Aufwand" label and show 45.20. An input of 2.50 should show the hint and 0.00. Exactly 3.00 should show no hint.